On the hardware test form, moving the stage disables the whole form until a timer tick sees the stage leave BUSY. If the move finishes before any tick has seen it moving, the form never comes back. The form should always re-enable once the move ends.

Today the stage move handler sets Enabled to false, calls AppInfo.Stage.SetPosition, and turns timer1 on. timer1_Tick re-enables the form only when it sees the status go from BUSY to something else, by comparing against prevstageStat. If the move is short, or ends inside SetPosition, the first tick already reads the stage as idle. prevstageStat was never Moving, so no transition is seen and the form stays disabled. The fix is to record the stage as Moving right after SetPosition and show that in toolStripStatusLabel1 through translate.TranslateTStageStatus. The next tick then sees the move end no matter when it happened. I prefer this to polling inside the handler or adding a separate "move pending" flag, because it feeds the transition logic the tick already has.

The out-of-range index path is unchanged. A test should click _StageMoveButton, end the simulated move at once with SimDone, let a few ticks run, and assert that the form is enabled. The existing test's comment needs rewording, since "Moving" now appears before any tick runs.